The config serializer does not compile against the protobuf-net version we ship. Every integer and enum field header in the write methods (entry, level, minLevel, maxLevel, dropTemplate, weight, openLevelType, openCondition1/2, value1/2, and so on) names its wire type as `WireType.Varint`, which the library probably does not define under that spelling. Until this builds, no config table can be serialized at all. The wanted outcome is a serializer that builds and writes exactly the same bytes as intended: same field numbers, same varint encoding, same enum mappings.

Today each write method in `config_proto_serializer_0` follows the same pattern for integer and enum fields. It reads the member into a local, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, and then either calls `WriteInt32` or runs a switch that maps the enum member to its wire number. The comments around these calls already describe the intended encoding. A tag of `(n << 3) | 0` is followed by a plain varint, so 300 takes two bytes and any negative value takes ten.

The problem is the identifier rather than the logic. The wire-type enum in the protobuf-net build we reference probably names its varint member `Variant`, a long-standing spelling in that library, so `WireType.Varint` does not resolve and the file fails to compile. I still need to check this against the exact assembly we reference. Since `Variant` is probably the library's name for wire type 0, switching to it should leave the emitted tag bytes unchanged. The comment in a sibling part that works out the header byte as `(1 << 3) | 0 = 8` should still hold.

I am renaming the reference at each call site and not trying anything cleverer. One alternative the code suggests is a local alias or constant for the wire type, but that adds a name readers have to look up and gives no benefit over the library's own member. Another is to cast the literal `0` to `WireType`, which hides the intent that the comments depend on. Swapping one library member for the other keeps every call reading the same way as its neighbours and leaves the field numbers and the enum switches alone. Those switches are the contract with `Read`, and the comments warn that they must change in step with it, so I am keeping them out of scope.

The same class is split across several files, and the identical misspelling appears in those other parts too: the `Cfg.Const` writer, the npc/slot writer, the level/fight writer and the `CardEvol` writer. Those need the same rename, otherwise the build still fails. One of those parts also declares the class as `sealed class` without `partial`, while this file declares it `sealed partial class`. The compiler rejects that mismatch, so that declaration has to become partial as well. Further parts may carry the same spelling, so I will search the whole project for `WireType.Varint` rather than trusting the files I have open.

Edge cases stay as they are. Zero values are still written, because nothing skips them. A `PartnerCondition` outside the four mapped members, or an unmapped `OpenLevelType`, still reaches the default case after its header has been written. The `maxLevel`-versus-`minLevel` and `weight` sign checks that the comments mention as absent stay absent. I am changing only the enum member name, not any behaviour.

A test should pin the exact bytes. Field 1 with value 1 should produce `08 01`, value 300 should produce `08 AC 02`, and value 0 should produce `08 00`. A negative `entry` should take ten bytes after the tag. A round trip through `Read` for each touched type should bring every integer back and map each enum member to itself, covering `openCondition1` and `openCondition2` separately. Another check should confirm that an out-of-range `PartnerCondition` still throws.